The drawing code allocates GDI+ objects, such as brushes, fonts and string formats, on every paint and never releases them. In the building matrix view, the goods caption and the module description, each redraw leaks native handles. In a long session this can exhaust the process's GDI handle quota and make painting fail. What I want is for these paint paths to release every drawing object they create once they have drawn with it. The output on screen should not change.

In the building draw routine, the green highlight under the image is filled with a SolidBrush made inline with alpha 100 and then dropped, so one brush is left for the finalizer on every call. The goods caption creates the cyel and cwh brushes and the factual and frightal formats and abandons all four. popismodulu is worse. It builds two Verdana fonts per call and passes a fresh SolidBrush to each DrawString, which is four GDI objects per call, and an existing comment admits none of them are disposed. Paint handlers run constantly, so these pile up faster than the GC reclaims them.

For the single-use fill brush, I'll wrap it in a using block. In the caption and in popismodulu the objects are used across several DrawString calls, so I'll explicitly dispose them after the last use instead of restructuring into nested usings. In popismodulu I'll also make one brush and share it between both strings, since they use the same colour cf1. Cached stock brushes would also work for plain colours, and the white cf1 in popismodulu is one, but dedicated brushes stay. Disposing at the end is not exception-safe if a DrawString throws. I accept that for a paint path. The obsolete comment about never disposing goes.

The shared fonts such as caplikace.font8bold must not be disposed, because they are application-wide. Other paint paths in the project get the same treatment. A test should check that the GDI handle count stays flat across repeated redraws and that rendering is pixel-identical.